The loading overlay shows itself but never reports that it is showing: CurStatus stays false after it appears, so callers that check it cannot tell a load is in progress. Also, bare TextView references in this file may no longer resolve cleanly and must build again.

The show method puts the message into the MyLoading textView, calls BringToFront and sets Visibility to Visible, but CurStatus is left at its default of false. Anything that checks CurStatus to avoid showing twice or to decide whether to hide is misled. The fix is to set CurStatus to true at the end of that method, after the view is actually visible. I still need to check that the hide path sets it back to false. If it does not, the flag would stick at true after the first show.

The other issue is a naming clash. Inside namespace Shared, a bare TextView probably now resolves to, or clashes with, the project's own control type rather than the Android widget. Tests construct a Shared Button with Width and Text properties, which suggests that pattern. So I am fully qualifying the field and its construction as Android.Widget.TextView, as the picker file does for TextView and Button. I am not adding aliases or renaming the project's controls. A test should assert that CurStatus is true after showing and that the label text matches.